When a folder's contents are listed, documents that are linked into that folder from elsewhere do not show up. Only documents whose home folder is this one appear. Users expect linked documents to appear alongside the folder's own documents, marked as links and sorted together with them, so the folder view reflects what the folder actually contains.

The folder listing query selects only from Tb_Document where FolderID matches the folder, aliasing columns such as DocumentName AS Name and LinkFlag AS IsDocumentLink. Links that other folders' documents have into this folder live in Tb_DocumentLink, which the query never touches, so those documents are missing. I will append a UNION ALL branch that joins Tb_DocumentLink to Tb_Document on DocumentID and filters on l.FolderID. It returns l.FolderID as the parent and l.LinkAttr in the IsDocumentLink slot, so the entry is flagged as a link, and every other field comes from the document row. Doing this in a single statement keeps the existing call that takes the SQL unchanged and lets one ORDER BY sort both sets.

With a union, the ORDER BY resolves against the first branch's output column names. So the name sort has to use the alias Name instead of DocumentName. CreateDate keeps the same name in both branches, and I still need to check the other sort cases against the aliases. The two branches must match in column count and order, and LinkAttr must be type-compatible with LinkFlag. A test should check that a folder holding both an own document and a linked one returns both, that the link flag is set correctly on each, and that sorting by name and by date works.